The API contracts have no shapes for account registration, for auth replies, for subscription purchase results or for unlinking a Telegram account. Clients and server cannot agree on these payloads. Add request and response contracts for these flows so that both sides share one typed definition.

This contracts file currently holds records such as UpdateCheckResponse and TelegramBroadcastRequest. It has nothing for registering, for the reply to a login or registration attempt, for the result of buying a subscription, or for unlinking a Telegram user. I add sealed records in the same style. AuthResponse carries a success flag, a message and an optional UserAccountDto that is filled only on success, so a refusal is just the message. AuthRegisterRequest needs email, password and display name. Device fields, country, preferred language and referral code default to null, like the device fields on AuthLoginRequest. That way older or minimal clients can leave them out. PurchaseSubscriptionResponse always returns the plan and includes the account only when the plan actually changed. TelegramUnlinkRequest needs only the Telegram user id.

The endpoints and client calls that use these probably need wiring in other files, and that still needs a look. Tests should check that JSON with the optional fields omitted deserializes them as null. They should also check that Account is null on a refused auth attempt and on a purchase that leaves the plan unchanged.